Several spots in the serial/TCP communication code carry casts and conversions that do nothing: constants cast to byte, an enum wrapped in extra parentheses, a port value passed through Convert.ToInt32. They add noise, trigger analyzer hints, and make the echo check and parameter handling harder to read. I want these simplified with behaviour left exactly as it is.

In CheckEcho, Elem starts as (byte)0, the probe buffer BCommand is filled with (byte)0xFF, and the final comparison reads Elem == (byte)0xFF. All of these casts are redundant. A constant such as 0 or 0xFF fits in a byte and converts implicitly. In the comparison, the byte is promoted to int either way, so 255 == 255 gives the same result. The echo outcome is unchanged: bEcho is 1 only when the last byte read was 0xFF, and stays 0 when nothing was read. SetParam has extra parentheses around Param.COMPortParity and around ParamValue in the Parity cast, and those can go. In the TCP connect path, cConnParam.IPPort is probably already an int, so Convert.ToInt32 adds nothing. I need to check its declared type before dropping the conversion.

The same cleanup fits elsewhere. The FCrcModbus casts can go because crc ^= c still narrows back to UInt16 through compound assignment. Interpolated strings that have no holes can lose their $. Dropping the (Protocols) cast in the conditional relies on target typing, so the project's C# language version needs a look. Tests should confirm three things: echo detection with full, partial and empty replies; that parity gets set; and that Modbus CRC values match known frames.